The MySQL root password is hardcoded in the connection string. A site whose database uses a different password cannot connect without rebuilding the program. The password should be configurable per installation through the existing ElmeVex config.ini. When no password is configured, the current value should still be used.

The static setup in EvvoVik.Configuracoes already reads IPServidor from the ElmeVex section of C:\ElmeVex\config.ini with GetPrivateProfileString into a 2048-capacity StringBuilder. It falls back to 127.0.0.1 when the result is empty. The password, though, is a literal in BancoDeDados. The simplest consistent fix is to read a second key, SenhaMySQL, the same way, and use the existing literal when the value comes back empty. That keeps installations with no key behaving exactly as today. I prefer this to a new config file or environment variable because the machines already ship the INI, and the sibling projects get the same key and the same empty-means-default rule.

There is an edge case. The password is concatenated straight into the connection string, so a value containing ';' would probably break parsing. A test should check both the default and the override.